On the mode selection screen and the other menu screens that use the joystick hand, the hand walks over every button configured for the screen, including ones that are currently hidden. It can stop on an invisible button, where pressing OK does nothing useful. The mode screen also opens while the main screen stays visible behind it. The hand should only visit buttons the player can see, and the mode screen should replace the main screen while open.

ModelBox keeps its own buttons list and copies it whole into UIController.Instance.boxButtonList after 0.1 seconds, with no check on whether each button is active. It has its own UpdateHandPosition and JoyHandOK, which position the hand at the selected button and SimulateClick its tk2dUIItem. AotemanZaohuan, LevelInfoBoxControl and TurnplateBoxControl repeat almost the same code with a 0.3 second delay. That duplication is why hidden buttons are a problem on every screen, not only this one.

Patching the filter into each copy would leave four copies to keep in step. Instead I move the list, the coroutine, the hand positioning, the OK press and the shared Hide/Back into one JoyHandBoxBase, and make ModelBox derive from it. The base builds the list from buttons.FindAll(b => b.gameObject.activeInHierarchy), so inactive buttons are skipped. ModelBox keeps its own Show override: it does not show the black background but it hides UIController.Instance.MainInterfaceScr, and it still calls ShowTotalAchieveCount and refleshVipShow. It now waits the base's 0.3 seconds instead of 0.1.

Since ModelBox now turns the main screen off, I still need to check that something turns it back on when the mode screen closes. ModelBox may also pick up the base Hide and Back, and I need to look at how those fit with what ModelBox already does. The buttons field moves to the base with the same name, so the serialized references should probably survive, but the scenes need a check. A test should open the mode screen with one button disabled and confirm the hand never lands on it. It should also confirm index 0 is the first visible button, and that the main screen is hidden while the mode screen is open.